The reports tool should run under Mono on non-Windows systems, but its INI settings access goes through kernel32's private-profile functions, which Mono lacks. The report INI path is also built with hard-coded backslashes. Reading and writing report settings such as header and footer needs to work on any platform. A missing key or file should still give an empty value, and a failed write should still not raise an error.

Right now GetKeyValue calls GetPrivateProfileString into a 255-char StringBuilder, so a value longer than 254 characters comes back truncated. WriteValue calls WritePrivateProfileString, which fails silently when the file can't be written. Under Mono there is no kernel32, so both calls break. IniReportFilePath also appends @"\Bin\BRIVOLIAReports.ini" to AppDataPath, which gives a wrong path on Unix. I'll route reads and writes through the managed GenericUtilsNet.IniFile reader/writer instead of adding a platform switch around the P/Invokes. That also drops the buffer cap. A missing key or file must still return the empty string. The write goes inside a try with an empty catch so it keeps kernel32's behavior of leaving an unwritable file alone without an error. The path gets built with nested Path.Combine calls for AppDataPath, "Bin" and the file name.

Callers that build the same path themselves need updating. SpecialReports builds its own CommonApplicationData path, so it should use Utility.IniReportFilePath. The P/Invoke declarations probably become unused and need a look. Tests should cover a round trip of a written value, an empty result for a missing key or file, and no exception when writing to an unwritable location.